In CachingIsometricViewportRenderer, the local variable that holds the chosen block style variant is named `blockState1`. That name is vague and hides what the value is, since it is the image used for the block. It should be renamed so the code reads clearly while rendering behaves exactly as before.

When the renderer builds a BlockToRender, it looks up the style array for the block state index in `_isoContext.Item.CombinedProvider`. It picks a variant with GetVariantIndex and stores the chosen entry in `blockState1`, which is then assigned to the `BlockImage` property. The trailing "1" and the word "state" suggest a block state, but the value is really one style image out of the variant array. That makes the method harder to follow next to `blockStateIndex` and `blockStateStyles`.

I'll rename the local to `blockImage` so it matches the property it feeds. This is a naming change only. The null-conditional indexing when `blockStateStyles` is null stays as it is, and so do the variant index of -1 and the tint lookup. Nothing outside this method refers to the local, so the change stays inside the method. No new test is needed beyond the existing rendering tests still passing unchanged.